When a completed appraisal is reopened, its summary section weights are taken from the form's current setup, which is 50/50 here. The review itself was saved with 60/40. So the reopened review shows the wrong weights, and pressing OK recomputes and stores a different overall summary rating than the one it was finished with. A reopened review should show and keep the weights saved with it. Saving it again without changes should leave its stored summary rating and section weights as they were.

The summary grid in clsDocReview is built from the form's section rows. For each row, Weight and WeightText come from SectionWeight, or 0 when that is null. The review's own ElementsSectionWeight and GoalsSectionWeight are already loaded, but they are never consulted when the grid is built. A review saved under one weighting and reopened after the form says 50/50 therefore shows 50/50. Saving it recomputes SummarySectionOverallRating from those weights, so the stored 02.40 probably drifts to some other value. My fix is to let a saved weight override the form's, choosing ElementsSectionWeight for SectionID 22 and GoalsSectionWeight for any other section. I apply it only when the string is non-empty, so reviews that never saved a weight still fall back to the form's value. I would rather not rewrite the form's weights, because other reviews depend on them.

In the tests, I reopen the finished review through the entry form. I assert the summary rows read "60" and "40", click btnSave, and then check that ReviewInfo still holds "02.40", "60", "40". I also pin the fresh-review path: an unrated-goals review stores "01.75", which is 50% of 3.50 under the form weights. That shows the fallback still uses the form's values. Whether other places compute the summary rating from form weights still needs a look.